The image effects code works, but many local variables and parameters have names that do not match what they hold, which makes the code hard to read and easy to misuse. The affine transform effect that also rotates is called a flip effect. The straighten effect is called an EXIF rotation. The highlights-and-shadows parameters are named like brightness or color settings. The crop parameters suggest an offset plus a width and height when the crop rectangle really takes edges. I want the names to describe what each value actually is, with the behaviour left exactly as it is.

The methods in ImageEffects build Direct2D effect chains, and several of the names no longer describe their objects. The transform method creates one CLSID_D2D12DAffineTransform effect and calls it flipEffect. That effect gets the horizontal and vertical mirror matrices, and it is also passed to Rotation for the 90 and -90 degree cases. The adjustment pipeline holds its brightness effect in a variable called bright. At the end of that pipeline, the CLSID_D2D1Straighten effect is called exifRotation, even though it applies the straighten angle and has nothing to do with EXIF.

The parameter names are the more serious problem, because callers see them. The doc comment on ApplyHighlightsAndShadows already says the values go to highlights, shadows, clarity, input gamma and mask blur radius, in that order. The signature instead names them blackValue, whiteValue, contrast, darkMode and colorMode. Anyone reading only the signature would pass the wrong kind of value. ApplyCrop and ApplyCropAndFill take offsetX, offsetY, width and height, and pass them straight into a D2D_VECTOR_4F for D2D1_CROP_PROP_RECT. As far as I know, that property describes a rectangle by its left, top, right and bottom edges. A caller who trusts the names would pass a width where a right edge is expected, and would get the wrong crop whenever the origin is not zero.

I could fix the crop by changing what the method does, for example by accepting a width and height and adding the offset before filling the vector. That would silently change the result for every existing caller that already passes edges. Renaming the parameters to left, top, right and bottom describes what the code already does, and it leaves every call site that works today still working. The same reasoning applies to the highlights-and-shadows method: the values already land in the right properties, so only the names are wrong.

The remaining renames are local and carry no risk. In ApplyCropAndFill, bitmapP becomes properties, and wbitmap becomes whiteCanvas, which matches how the comments already describe it. The GetTarget output and its ComObject wrapper become previous and previousTarget, which says why they exist: the original target is restored after the flood is drawn. I also update the comment that mentions wbitmap. In the grayscale branches, matr becomes matrix. I keep the structure the same throughout. The brightness effect stays outside the using pattern and is still disposed in the finally block. The order of SetTarget, BeginDraw, EndDraw and the restore also stays the same.

Positional callers need nothing, but any call that uses named arguments such as width: or contrast: will stop compiling. I still need to search the project for those before I consider this done. Nothing else should depend on local variable names. This is a good moment to check the callers of ApplyCrop and ApplyCropAndFill, to confirm they really compute right and bottom edges and not sizes. If one passes sizes, it has a separate bug that this rename will only make visible.

Because the output must not change, the useful test compares results before and after for fixed inputs across each effect type. The case worth pinning down explicitly is a crop whose rectangle does not start at the origin, for example with nonzero left and top. The test should check that the output spans exactly from left to right and from top to bottom. That fixes the edge meaning the new names now promise. A similar check on ApplyCropAndFill should confirm the output keeps the source size and shows white outside the rectangle.